The deployment SmartObject service has to build and run against the updated ComponentModel and Deployment libraries, and at the moment it does not fit them cleanly. Its type names clash across namespaces, and it relies on older session-open, item-fetch and query options. There is also a functional gap: the dependents lookup should return the items that use the given item, but today it only selects the item. I want the service to open existing sessions, resolve items and list real dependents correctly with the current libraries. Existing error behaviour for missing sessions and items must stay the same.

Throughout this file, and the other partial files of the deployment service, the code uses the bare names ComplexType, Property and Session. They are meant to be the ComponentModel complex type and property and the Deployment.Management session, which is cast from ClientSession to reach Model and ComparisonResults. The file also needs the SourceCode.ComponentModel.Design namespace. Once that is imported, the bare names stop being a dependable way to say which type I mean. I will probably see ambiguity errors, and at best the reader cannot tell which type is in play.

Renaming each use to a fully qualified name would work, but it makes already long expressions like the GetModelItemsByName calls and the chained casts harder to read. Instead I add file-level aliases: ModelComplexType for SourceCode.ComponentModel.ComplexType, ModelProperty for SourceCode.ComponentModel.Property, and Packager for SourceCode.Deployment.Management. Then the casts become Packager.Session. Each partial file that touches these types gets the aliases it uses, so the list-refactoring, UseExistingList and dependents code all agree on ModelComplexType and ModelProperty. I will keep generic arguments, casts, "is" and "as" checks and method signatures consistent, because a mismatch between a parameter type and its callers would surface across files. One unqualified call, ComplexType.GetComplexTypeFromTypeRef, I plan to leave as it is. I still need to check that it resolves to the ComponentModel type once the Design namespace is imported.

The option values are the part where behaviour actually changes. Every OpenSession call currently passes OpenSessionOptions.Transactional here and OpenSessionOptions.DoNotCreate elsewhere. I am moving them all to OpenSessionOptions.All so that sessions open the same way everywhere with the current library. All callers keep their null check, which throws SessionDoesNotExistError. I need to confirm that All does not quietly create a session that was missing. If it did, that check would never fire, and a typo in a session name would yield an empty session instead of an error.

When a property is fetched through a PropertyRef, GetOptionFlags.IgnoreAttributes becomes GetOptionFlags.None. The property is read for its Value, and it should come back fully. Attributes will now be loaded, which costs a little more per lookup, but these loops run over references to one target, so that cost should be small.

In the dependents query, QueryItemSelectionMode.Select becomes ItemsUsingCurrentItem. The code then filters for TypeRefs, looks up comparison results and reports them as dependents. Select probably returns only the queried item, so the output is that item rather than the things that depend on it. ItemsUsingCurrentItem matches what the method claims to do. Distinct() still guards against the same reference appearing more than once.

For tests, I want a session name that does not exist to still raise SessionDoesNotExistError under the new open option. A zero complex type id should still fall back to a name lookup, and a failed lookup should still throw UnableToFindItemError. The dependents method should return the SmartObjects that reference a given list or service object, not the item itself. Use-existing on a complex type should rewrite property ValueRefs to the target and leave non-ValueRef values alone. On the load-default path, an unparsable or unknown default id should still leave DefaultFormName empty rather than throw.